Firing the bow or crossbow does not play the string-pull animation on the weapon itself. The pull needs to play on the bow, because the tutorial steps that shoot at a rat depend on the shot animating properly.

Today the hero carries a bow_animation component next to heroanimations and the hero's Animation, so the string-pull clip is looked for on the hero. The Book has the pull play on the bow itself. For that, each xbow_script and bow_script prefab built in the family loop needs its own bow_animation and an Animation that holds a "bow_animation" clip. I give the clip a length of 0.5f. I prefer attaching these in the prefab loop over keeping them on the hero, because the prefab is where the inventory instantiates the equipped weapon from. I also drop bow_animation from Hero() so there is only one copy.

Every numbered prefab of both families gets the components. I still need to check that bow_animation finds its Animation on the same object and that nothing else expects it on the hero. A test should check that the tutorial's shot at the rat completes and that the goal advances past the shooting steps.